In the FrmDM pick-list dialog, double-clicking a column header to sort it closes the dialog. It acts as if the row that was last selected had been chosen. A header double-click should choose nothing and leave the dialog open, so the user can sort without losing the list.

Today dgvbody_CellDoubleClick calls SubOutData_Set and Close no matter which cell fired the event. Its own comment says it fires on any cell, including the column header, where CurrentRow stays on the last selected row. So a header double-click, which has RowIndex -1, quietly commits whatever row happened to be current and closes the form. The simplest fix is to return early when eventArgs.RowIndex is below zero. I could instead check CurrentRow or the column index, but CurrentRow is exactly what misleads here, and the row index is what marks a header. Double-clicks on real rows, and the existing empty-list path through cmdSELECT, stay as they are. I'll also update the comment to say that a header chooses nothing.

For the test, Mono's grid doesn't raise the event for a header. So I'll invoke the private handler through reflection with DataGridViewCellEventArgs(1, -1), as .NET's grid would. Then I'll assert that the form isn't disposed and that gblnOutFlag stays false, and close the form afterwards.